The account-creation screens do not agree on what the results of submitting an activation code are called. One view model switches on success, unknown-session and expired values, and another on success, invalid-token and expired-token values. With the result type now settled on one set of names that describe activation codes, this screen no longer compiles. Its phase-based switches should also state their types outright rather than depend on inference. The wanted outcome is that registration builds again and behaves as before. A valid code creates the local account, and an invalid or expired code shows its translated message.

In this view model, currentPhase drives three Switch calls. One picks the submit button's caption, one feeds the enabled flag through ObservableUtils.AllTrue, and one maps the click command to the right submit observable. All three leave the type arguments to inference from the lambda. Further down, the activation handler switches on SessionActivationResult. Success calls AccountService.CreateAccount with model.Result.Value, UnknownSession sets the invalid-code status message, and Expired sets the expired-code message and clears the code. Another view model uses Success, InvalidToken and ExpiredToken for the same three outcomes. The enum cannot satisfy both, and it now settles on code-centred names.

I will point each case at the matching member. SuccessfullyActivatedSession keeps creating the account, InvalidActivationCode keeps the invalid-code message, and ExpiredActivationCode keeps the expired message and the clearing. The bodies and translation keys stay as they are, so the rename changes no behaviour. On the Switch calls I will give the type arguments explicitly: Phase with string for the caption, Phase with bool for the enabled flag, and Phase with IObservable<Unit> for the submit pipeline. Inference probably fails or becomes ambiguous once Return receives values such as model.EmailAddress.Text.IsNotNullOrEmpty() and the submit observables. Explicit arguments also make the intended result type clear without changing what the cases return.

The other view model already uses the same names. Any other place that produces or matches these results, probably the session activation code in the service, still needs a look. The new AccountTests should cover the outcomes: a valid code leaves no current view model, sets WasLoggedInBefore and gives the server an active account. An invalid or expired code should show its own status message, and the expired case should return the screen to requesting a new code.